The control and form namespaces in the data-entry screens still carry the old product name: EnterDataDalratra, Controls.DalratraControls.XtrRibbon and Forms.InheritsDalratra. The shared control and base-form library is moving to "Xtra"-based names (EnterDataXtra, XtraControls, InheritsXtra, FormDataEntryXtra). Every screen has to point at the new names so the solution builds and the designers keep opening. The gym subscription entry form is one of these screens. Its designer file needs to refer to the renamed namespaces without changing any control, property or layout.

This form's designer file builds every editor control by its fully qualified type name. The text, number, date, search, combo, related-window and grid editors, plus SecurityComboBox, all come from Dalratra.Controls.EnterDataDalratra. The toggle button and the entry button come from Dalratra.Controls.DalratraControls.XtrRibbon. The same qualified names appear twice more: in the field declarations at the bottom of the file, and in the enum values assigned to CmbCardType, namely XtrValueMemberType.String and XtrComboValueType.ValueMember. Because these names are written out in full instead of pulled in through usings, nothing resolves once the library namespaces are renamed.

The library is moving to EnterDataXtra, XtraControls.XtrRibbon and InheritsXtra. Other screens such as ScheduleReceivables, SingleBond and an education form are being moved to the new names at the same time. This file only needs the namespace part of each qualified name changed. The type names stay the same: XtrSearchData, XtrDataNumber, XtrDataDate, XtrEnterDataGrid and the others keep their names.

I am considering two options. One is to add using directives and shorten the names. The other is to leave namespace aliases behind in the library so old code keeps compiling. I will do neither. The Windows Forms designer regenerates this file in fully qualified form, so a hand-shortened version would be undone the next time someone saves the form in the designer. Aliases would keep the old naming alive and make the rename half done. A straight textual substitution matches what the designer would emit, and it keeps the change reviewable as pure renaming.

Some references must stay as they are. BtBrowse and obdavoLabel1 are Dalratra.Controls.Ribbon types, and enterImageData1 is Dalratra.Controls.EnterData.EnterImageData. Those namespaces are not part of this rename, and changing them by accident would break the build. The iGrid style objects from EvteRio.Windows.iGridLib also stay as they are. The field access modifiers must stay exactly as written. NmbValue, SrhAccount, SrhCostCenter and SrhCashAcc are public and the rest are private, and the code-behind or other forms probably read the public ones. I will also grep the whole file for any qualified name I might miss, such as a partial enum reference.

The code-behind half of this partial class also needs changes. It probably has using directives for InheritsDalratra and the old control namespaces, and it probably derives from FormDataEntryDalratra. Those need the same treatment ScheduleReceivables and SingleBond get: FormDataEntryXtra as the base and the Xtra usings. If one half of the partial class still names the old base while the other half compiles against the renamed library, the build fails. Any .resx entries that store type names would also need a look, though designer resources for these controls are probably not type-qualified.

For verification, the main check is that the solution compiles cleanly with the old namespaces gone. A grep for "Dalratra.Controls.EnterDataDalratra", "DalratraControls" and "InheritsDalratra" across the project should return nothing. Beyond that, opening this form in the designer should show the same controls without errors. At runtime, creating the form should bind CmbCardType with String value-member typing and ValueMember value mode as before. A smoke test that constructs the form and checks that those two properties and the public field types are unchanged would fix the behaviour in place through the rename.